In the city builder's developer mode there is no catalog, so selecting a placed piece makes the builder UI log "CatalogItem is null" and bail out before showing any buttons. In developer mode every piece should show its action buttons, rotate included, so pieces can still be edited.

Right now, when a tile is selected, the code looks up its catalog item through ReferenceDataScenario.Instance.GetCatalogItem(tileComponent.CatalogId). If that lookup returns null it logs an error and returns. In developer mode no catalog is loaded, so it always returns early. Even if it got past that, the rotate check dereferences catalogItem.IsRotatable. The cause is not a missing entry. It is that the lookup is meaningless in this mode.

I'll read CityBuilderController.Instance.DeveloperModeEnabled once. In developer mode I'll skip the lookup entirely rather than call it and ignore a failure. The null guard then only fires outside developer mode. The rotate condition short-circuits on developerMode before touching catalogItem. Any later use of catalogItem in this method still needs checking for a null dereference. The map loader's defence rating also reads the catalog, so it gets the same developer-mode exclusion. A test should cover both cases. In developer mode, selecting a piece should show the rotate button without logging an error. In normal mode, a piece without a catalog entry should still log the error and return.